The client report service has no bucket for clicks on mapped window controls such as the title bar. Those clicks cannot be queued or sent while the launcher is active. Callers that catch a failure along with a message also have no simple way to file it as an exception report. The report upload also sends an Accept header option that the logger endpoint does not need. The service should track mapped-control clicks, accept exception reports from such callers, and post reports without that option.

Today `_records` is seeded with lists only for `ClientReportType.Exception` and `UI`. The enum now carries `ClickUiMapped = 3`. `ClickUi` aliases `UI`, so it already shares that list, but the new value has no entry. Reporting it would probably hit a missing key wherever the queue is looked up by type. So I add an empty list for `ClickUiMapped` to the initializer. Seeding it there matches how the existing types are handled, and I would rather do that than have `Report` create lists lazily.

I also add a small `ReportException(string message, Exception? exception = null)` helper that forwards `exception.ToString()` to `Report(ClientReportType.Exception, ...)`. The message parameter fits callers that log a user-facing text, but only the exception itself goes into the report. When no exception is passed, nothing is reported. I still need to check how it interacts with `ClientExceptionRecorder.HasRecorded`, so that the same exception is probably not reported twice. Finally, the upload to `LOGGER_REQ_CLIENT_REPORT` drops `useAcceptMime: true`. Tests should check three things: a `ClickUiMapped` report is queued and flushed, `ReportException` with a null exception queues nothing, and with an exception it queues its string form.